When saving content or loading course versions fails, the editor shows the server's status message inside the error banner as raw markup. Messages containing characters such as angle brackets or ampersands render wrongly or become markup. They should appear as literal text.

On a failed save, and when course versions cannot be loaded, the editor builds errorMessage by interpolating ar.Status.Message directly into an sf-row sf-error snippet. That string is probably rendered as markup, so any tag-like text or entity in the message is parsed instead of being shown. I want the message to appear exactly as the server sent it. The status code is numeric and can stay as it is.

The simplest fix is to encode only the interpolated message with System.Net.WebUtility.HtmlEncode at both sites. The surrounding wrapper markup is intentional and stays unchanged. I could stop emitting markup altogether, but the sf-row styling depends on it, so that is a larger change. I also still need to check whether other places in this component, such as the catch block that builds a message from ex, interpolate text the same way. A test should feed a message containing "<b>" and "&" and confirm the banner shows those characters literally, alongside the code.